Callers that work with a scheme have no easy way to learn which step types its toolbox offers, or which condition types its condition steps actually use. They need both as plain type lists, for example to filter or validate related configuration per scheme. Add both lookups to the scheme.

The scheme extensions class currently holds helpers such as the settings list used for scheme-usage checks. It has nothing that reports the scheme's available step types or the condition types it uses. SchemeStepService.GetSteps already returns the toolbox for a scheme and a DataContext, so the first helper only has to keep the enabled entries and reduce them to distinct runtime types. Reusing that service keeps the toolbox logic in one place and avoids a second copy of it. The condition helper walks scheme.Steps, takes the ConditionsStep instances and flattens Filter.Conditions into distinct condition types.

Null edges matter here. A scheme may have no Steps, and a condition step may have no Filter or no Conditions, so each of these falls back to an empty sequence instead of throwing. Tests should cover a scheme with null Steps, a ConditionsStep with a null Filter, duplicate condition types (expect one entry each), and a disabled toolbox step, which must not appear in the result.